The driver information view model in the drivers explorer does not compile. Its validation refers to driver field kinds that do not exist, a patronymic kind and a main-phone kind, and it calls a property-name helper that has no definition. Sibling drivers code has the same kind of problem with group roles and error codes. The drivers plugin should build again. Validation must keep behaving as before: the patronymic and both phone numbers are checked, and the additional phone number follows the same rule as the main phone.

The column validation in this view model compares the incoming columnName against PropertyName(x => x.SomeProperty). On a match it calls IsValidField with a DriverField value and the current text, and returns the warning. Two problems stop it from compiling. DriverField.Patronimic and DriverField.MainPhone are not members of the enum; the matching members appear to be PatronymicName and PhoneNumber. The PropertyName helper is also called but never defined in the class. The property names themselves, such as PatronimicName, are left as they are, because bindings probably use them.

I'll point the patronymic check at DriverField.PatronymicName. Both phone checks will use DriverField.PhoneNumber, which keeps the existing comment true that the additional phone shares the main phone's rule. For the helper, a private static generic method over Expression<Func<DriverInformationViewModel, T>> works: it takes the member name from the body. It unwraps a UnaryExpression first in case a conversion wraps the member access. A null expression or a body that is not a member access yields an empty string rather than throwing. Then no column matches, which is acceptable inside an indexer. Using nameof at each call site would also work. The helper keeps the existing calls unchanged, though, and needs System.Linq.Expressions.

Test cases should check that PropertyName returns "MainPhoneNumber" for x => x.MainPhoneNumber. They should also check that the error indexer for AdditionalPhoneNumber returns the same warning the main phone rule gives for an invalid value, and that PatronimicName is validated with the patronymic rule.